A device node in the projector tree carries only its internal data list. It holds no connection details, model, managing client software or second memo. Devices need to store and serialize these with the tree. The resolved model definition is the exception: it should be available at runtime but never saved.

Today DeviceInfoBase extends TreeNodeBase and holds only InternalDataList plus the GetData lookup by InternalDataId. Anything that needs to reach a device (address, login, PJLink password) or to know its model has nowhere to read it from. The new TestConnectionFinishedEventArgs hands a DeviceInfoBase to listeners, and the new ClientSoftwareType flags enum describes which programs manage a device. Both assume the device carries this data. I am adding plain auto-properties on the base class: IpAddress, UserName, Password, PJLinkPassword, ModelName, ModelType, ClientType and Memo2. String properties default to string.Empty so serialized trees and callers never see null.

ModelInformation is the resolved ModelInfo for ModelName. It is filled from DefinitionManager, so I mark it XmlIgnore. That keeps the saved tree from duplicating definition data that can go stale, and it needs the System.Xml.Serialization using. After loading, it will be null until something looks the model up. Consumers probably need checking for that. The code that resolves it on load or on ModelName change still needs a look.

ClientType is a flags enum, so it can hold combinations like GW_CLIENT | GW_RMC_WEB. Tests should pin down a round-trip through XmlSerializer for all stored fields, including a combined ClientType. They should also confirm that ModelInformation does not appear in the XML and comes back null after loading.